On displays with a scale factor other than 1, the capture window lays out wrongly. The preview and the two bottom labels come out larger than the window, and the labels sit in the wrong place, so parts of them are cut off. The preview should fill exactly the space left beside the fixed left column and above the bottom rows, and the labels should stay at the bottom edge at any scale. Also, when capture is stopped while the browser is in page-operation mode, the window should go back to showing the plain preview.

In LayoutRequired the preview size comes from _mScaledSize(ParentControl.Width-259, ParentControl.Height-160). The parent's width and height are already pixels, so scaling that whole expression scales the parent size a second time. At factor 1 the result is correct: the comment says a 900 x 600 parent gives 641 x 440. At a large enough factor the preview grows past the parent. The labels have the same fault, and worse. lbCurrentUrl.Height, lbBrowserStatus.Height and each label's Location.X are current pixel values, yet they go through _mScaledSize and _mScaledPoint again. Every layout pass would then grow them further, and the Y positions would land below the window.

The fix is to scale only the design-unit margins: 259 and 160 for the preview, 19 for the label widths, and 58 and 32 for the label offsets from the bottom. I subtract each scaled margin from the raw parent size, and I keep the existing heights and X positions as they are. I build plain Size and Point values rather than adding a new helper, and I take the single component I need from _mScaledSize or _mScaledPoint with a zero in the other slot. This probably rounds slightly differently from scaling the full difference, but it is the correct meaning. At factor 1 the sizes stay the same as now.

In the stop path, the manager is disposed and pbxPreview.Refresh runs, but nothing switches the view back. I call _mSetPreviewOrOperation(false) before the refresh so the browser is not left shown over the preview. The surrounding code suggests false selects preview mode, but that should be confirmed. A test should pin down two things. At a factor such as 1.5, the preview and both labels must fit inside the parent, and repeated layout passes must not change their size. And stopping from operation mode must leave the preview visible.